When a language is picked in Setting while the mascot is open, the mascot keeps its old language, and so do the notice-change and error pop-ups it holds. Main already switches language at once; the mascot and its pop-ups should switch too.

Right now the mascot in its constructor subscribes to Main.ErrorChanged, MascotButton.closeFormed and MascotNoticeChange.MascotTipChanged, and in Mascot_Disposed it unsubscribes from the same three. Nothing listens to Setting.LanguageChanged, so form1binding only runs when the mascot is built. The MascotNoticeChange (mnc) and MascotError (me) windows it keeps open are bound once as well, so after a language change they still show the old texts. I will subscribe to Setting.LanguageChanged the way Main probably does. The handler calls the mascot's own form1binding, then mnc.form1binding and me.form1binding. Each pop-up is guarded, because either one may be null or already disposed. The unsubscribe goes in Mascot_Disposed next to the others, so a closed mascot never gets called.

The MascotTip is probably built fresh each time, so it should already pick up the new language, but I should confirm that. A test should open the mascot with both pop-ups showing, pick the first language through Setting's list, and check that the tip, notice-change and error labels all match text-cn.xml.